Syncing brand data on the client has three faults. After the milestone table is replaced, the brand schema written to disk is the wrong data set. The key passed to the execute step is not kept. And activated brands get processed even when the switch list is empty. These should write the updated schema, keep the key, and skip processing when there is nothing to switch.

In the milestone handling, the code removes "T_Brand_Milestone" from m_BrandSchemaDataSet and adds the new table. It then calls WriteBrandSchema with m_DownBrandDataSet, which is not the data set it just changed. The fresh milestone table probably never gets written to disk, so the stored schema goes stale. The fix is to pass m_BrandSchemaDataSet, the object that was actually modified.

In DoExecute, the AES parameter arrives but is never stored. I'll assign it to EncrptAES at the start of the method so later steps that read that member see the current value; those readers still need a look. Further down, m_BrandIDList is set to ASwitchList, and the loop runs whenever ADataTable has rows. I'll also require m_BrandIDList.Count > 0 so an empty switch list skips the block. A test should cover three things: the written schema contains the new milestone table, EncrptAES equals the passed value, and an empty switch list with a non-empty table does not enter the loop.